The floating-number effect code is harder to read than it should be. In `Init`, the local holding the instantiated clone is named `gameObject`, which reads like Unity's component property. The position vectors are wrapped in redundant nested float casts around negated y values. I want this tidied so the code is easy to follow, with no change to how or where the numbers appear.

In `Init`, the instantiated copy of `numInstance` is stored in a local called `gameObject`. Inside a MonoBehaviour that name would collide with the inherited property. Even in this struct it makes a reader wonder which object is meant. I'll rename it to `clone`, which matches the comment right below it that already calls it "the clone". The only use is reading `.transform`, so the rename is self-contained.

In the show routine, `tweenPos.from` and `trans.localPosition` write y as `(float)(-(float)y)`, and `tweenPos.to` writes it as `(float)(-(float)(y - 30))`. The outer cast is a no-op, because negating a float is already a float. `-(float)y` gives the same value. For `to`, `-(float)(y - 30)` keeps the integer subtraction before the cast, so the result is unchanged. The z of -120 stays as is. I'm not changing the arithmetic itself, such as folding the sign into `30 - y`, because the explicit "negate y" form matches the comment about flipping y to local space. No behavior changes, so no new test is needed. Checking that a number still starts at (x, -y) and ends 30 units higher is enough to confirm it.